Saving a named settings source that has an unset field, such as a missing Phone, fails under Mono when it is written to the INI file. It should save cleanly, and the unset field should read back as unset, so copies of partly filled sources work on every platform.

Today `WriteIniFile` passes `EntryValue` straight to `WritePrivateProfileString`. Under Mono, a Nothing argument there throws after the call returns, so saving any source with an unset field breaks. The existing test never hits this. It saves `defaults` to "Copy", and every field there is filled, so it checks Phone as "555-555-0100". The test still asserts 9 lines in the copied section, which means every key has to be written. On Windows a null string deletes the key, but that is not an option because Mono throws on Nothing.

So I will turn a Nothing `EntryValue` into "" before the call. The key is still written, so the count stays at 9. `ReadIniFile` should then give Nothing for an empty key, as it does for a deleted one; I still need to confirm that. The cost is that an empty string and an unset value can no longer be told apart on read. For these settings that is acceptable. The test should save `named` instead, then check that Company reads "Acme Ltd", Phone reads back as Nothing, and the section still has 9 lines.